When a stream operator is given an encoder, the data it reads and writes should go through that encoder. Today it never does: bytes reach the underlying stream unchanged.

Several values also fail to round-trip. Integer counts inside boolean lists and string lists, and the UTF-8 header that Write(string) produces, only agree with their readers for one combination of host byte order and stream endianness. A failed char read returns '0' instead of '\0'. Write(string, Encoding) reports success even when the inner write failed.

Every Write overload should read back exactly through its matching Read method, with or without an encoder, on either stream endianness.

The read path has two choke points: the buffered read, which calls stream.Read(buffer, 0, length) and then optionally reverses for endian-sensitive streams, and the single-byte read, which casts stream.ReadByte(). The write path mirrors this. The buffered write calls stream.Write(buffer, 0, buffer.Length) after any reversal, and WriteToStream(byte) calls stream.WriteByte. No encoder is consulted at any of these points. Because every typed Read and Write funnels through them, hooking the encoder in there covers all overloads at once. Touching each typed method would be much more work.

Order matters. On write, the endian reversal happens first and the encoder sees the final bytes. On read, the encoder hands back decoded bytes and the reversal runs afterwards. That keeps the two sides symmetric. For whole buffers I let the encoder read and write the stream itself, through ReadFromStream and WriteToStream, rather than encoding a buffer I filled myself. That way it controls how many bytes it actually consumes. Single bytes go through Encode directly. How ReadFromStream behaves on a short read, compared with the current zero-filled tail, still needs a look. The end-of-stream cast of -1 to 255 in the byte reader is not touched here.

The byte-order mismatches are the other half. ReadInt32(byte[], int) reverses the four bytes unconditionally. AddBytesToList reverses only on an endian-sensitive stream. So the inner count of a boolean list and the header and counts of a string list only match on an endian-sensitive stream on a little-endian host. I'd rather make the reader follow endianSensetiveStream than make the writers reverse unconditionally. The readers should honour the stream's declared byte order, the way the rest of the operator does.

Write(string, Encoding) has the opposite problem. It copies BitConverter.GetBytes(65001) in host order, while the reader reverses. With ReadInt32 now conditional, the header has to be reversed only when the stream is endian-sensitive. The stale comments describing the old mismatches go too.

Two smaller fixes come along. The char reader's fallback returns the digit '0', which is indistinguishable from a real '0' character. It should return '\0'. Write(string, Encoding) discards the result of the inner Write(output) and returns true. That hides failures when ThrowException is false, so both the non-empty and the empty branches should return the inner result.

A test should write one value through every Write overload and read them back in the same order, asserting equality. That includes boolean arrays and lists, strings with non-ASCII characters, the empty string, string arrays and lists, ints, longs, floats and doubles, an IGSerializable, DateTime and TimeSpan. It should run with and without an encoder and on both endian settings, to pin down that the counts and headers now agree. It should also check that with an encoder the stored bytes differ from the plain ones, and that an offset ReadBytes still leaves the untouched prefix zero.